The dashboard page shows cards for sales, sale returns, purchases, purchase returns, receipts, payments, visits, transfers, sale orders and purchase orders, but nothing fills them. The page has no constructor wired to the session data and no handlers for its refresh and reports buttons, and it still imports a namespace from another project. The cards should show the current POS session's document counts and totals. There should be a way to refresh them and to open the reports screen. If fetching fails, the user should see an error instead of a stuck loading indicator.

Today the Dashboard page declares its card labels (SalesTot and SalesCnt, down through PurchaseOrderTot and PurchaseOrderCnt) and has an InitializeComponent, but nothing puts values into them. It also still imports visMobile.Extensions, although the page lives in lanreTor.Views. I'll switch that import to lanreTor.Extensions and add System, Acr.UserDialogs and lanreTor.Services.

The data comes from IMainService, which I resolve through DependencyService in a new constructor. GetTransactionDataAsync takes the session id from clsModule.GetSessionId and the user from clsCommon.loginInfo.UID, and returns a VisTransactionsCount. That model pairs most of its int counts with a double total, for example SaleCount with SaleCountTot and VReceiveCount with VReceiveCountTot. Visits are an exception: VVisitCount has no total, so VisitCnt gets only the count text. A small static SetCard helper formats each total/count pair the same way, with totals as "0.00", so ten nearly identical blocks don't pile up. The transfer card uses Trans1Count. Sale and purchase orders map to SaleOrderCount and BuyOrderCount. VEntryCount has no card on this page, so I leave it alone.

ReadData is async void because it runs from the constructor and from the refresh handler. Because of that, every failure has to be caught inside it. The loading dialog is shown first and hidden in finally, so an exception cannot leave it on screen, and any error goes to DisplayAlert. The service is meant to return empty counts when the server cannot be reached. If it can return null instead, the property reads would throw and land in the catch, which is acceptable, but the service contract is worth checking. OnRefreshClicked simply calls ReadData again. OnReportClicked pushes ReportsPage, so the XAML needs those two handler names wired to its buttons, and ReportsPage has to exist with a parameterless constructor.

To test, stub IMainService with known counts and totals and check each label's text, including the two-decimal total format and the visit card showing only a count. Make the stub throw and confirm the alert appears and the loading dialog is hidden. Also confirm the refresh button re-queries the service.